The OpenXML (DOCX) export writers check "is there a theme colour?" by comparing against the raw lowercase enum member for "none" on table shading, cell shading, cell borders, paragraph shading and span colours. The same goes for theme fonts and style-property options, and some places spell out the full namespace. This reads poorly and inconsistently. The checks should read as clear "no theme colour / no theme font / no effect" conditions everywhere, with exactly the same DOCX output as today.

In the table export code, three places decide whether to write a theme attribute: table shading, cell shading and the border writer in ExportBorder. Each one tests the property against ThemeColorsEnum.none. When the value is not none, the code writes themeFill (or the border's theme colour) from the enum's ToString(). The paragraph and span writers do the same thing with fully qualified names, and the span font check uses ThemeFontsEnum.none. The paragraph UI provider compares PropertyOptions with StylePropertyOptions.None. Each check is correct, but the sentinel is spelled differently in different files.

I don't want to rename the enum members. The writers serialize theme values through ToString(), so a rename could probably change what ends up in the file. Instead I'm adding small static classes with const aliases in Telerik.WinForms.Documents.Model.Styles: ThemeColorType.None, ThemeFontFamily.Undefined and AffectsOptions.None. Each one is bound to the existing enum value. The comparisons stay the same values, so nothing about the output changes, and the call sites read as intent. This file then needs that namespace in scope, and I still have to check whether it already imports it. While I'm in ExportBorder, I'll expand the comment on the Inherit early return. It should say why the return exists: Inherit has no OpenXML border name and the name lookup below throws for it. It should also say that an inherited border takes the table's border, so the cell writes none of its own.

The edge cases are the same as before. A none theme colour writes only the explicit colour. A set theme colour still writes the theme name, and where both shade and tint are set, shade still wins. A null, None or Inherit border still writes nothing. Tests should export a table with and without a theme background, and cells with theme borders and with inherited borders. They should assert that the XML is byte-identical to what it was, and that the themeFill and shade/tint attributes appear only when a theme colour is set.